Every division in the division league top-ranking view shows the same list: the full set of ranking entries from the server. Each division key from 1 to divisionMax should instead show only its own slice of entries, so rankings are correct per division.

Right now the loop over divisions 1 to divisionMax builds a DivisionTopRanking for each key and fills it with the whole RANKING_DATA array. It also re-parses that array on every pass. So each division ends up holding every entry, which is wrong. The response probably sends all divisions' top users back to back in one flat list, with usersMax entries per division, so division i's entries start at (i - 1) * usersMax.

I'll parse the array once before the loop into allRanks. Inside the loop I take GetRange(start, Mathf.Min(usersMax, allRanks.Count - start)), and only when start < allRanks.Count. That covers a short last division and divisions with no data, which still get an empty ranking under their key. This approach assumes the list is ordered by division and padded to exactly usersMax per division; that ordering still needs checking against the server. A test should feed, for example, divisionMax 3 with fewer than 3 * usersMax entries, and check each key's contents and the empty tail.